When the player stands across two ground pieces at once and steps off one of them, the game marks the player as not standing. This happens even though the other piece still holds them up. Standing should stay true until the player has left every ground it touches.

Right now GroundStand sets PlayTextureController.isStand to true in OnCollisionEnter2D and to false in OnCollisionExit2D. It never considers other grounds. Each ground runs its own callbacks, so with two grounds overlapping the player, the first exit clears the flag even though the second contact is still live. The doc comment on the exit handler already admits this. A single boolean cannot say how many grounds are in contact. I plan to keep a count on the player's controller. I'll add a public int standGrounds to PlayTextureController. Each enter increments it, each exit decrements it, and isStand becomes "count > 0". That way the flag still exists for whatever reads it.

This assumes enter and exit arrive in pairs. An exit without a matching enter would push the count negative, which is probably worth a look. The test should hit Ground, spawn a second ground and hit it too, then leave Ground and check isStand is still True. After leaving the second ground it should be False.